The admin endpoints for listing, reading and deleting OpenID sessions only require that the caller be signed in. Any authenticated user can browse every session or delete one by id. These operations should need specific permissions: viewing sessions (list and single) should need "oidc.sesiones.view", and deleting one should need "oidc.sesiones.delete". Then access can be granted separately to operators who only need to look and to those who may revoke. The same split between view, create, edit and delete is wanted for the client applications admin endpoints.

Right now the sessions controller relies only on the class-level [Authorize]. GetSessions, GetSession and DeleteSession all pass straight to the use cases with no role or permission stated on them. The comment in DeleteSession says as much: this route and "yo/sesiones/{id}" both take a raw id and are covered only by the class attribute. So being authenticated is enough to enumerate sessions and to delete an arbitrary one.

The project already has a permission attribute, Permiso in Dalrazo.Identity.Autorizacion, so I'll put it on each action instead of adding roles to the class-level [Authorize]. A class-wide rule can't tell reading apart from deleting. A per-action permission lets the two GETs share "oidc.sesiones.view" while the delete needs "oidc.sesiones.delete". I'll add the using, put the attributes next to the route attributes, and rewrite the DeleteSession comment so it no longer says the route is covered only by [Authorize]. The "yo/sesiones/{id}" route is a different case, because it acts on the caller's own sessions. I'm not touching it here, and whether its use case method really limits the id to the caller still needs a separate look. The applications controller gets the same treatment, with view, create, edit and delete permissions. The permission names probably also need to be registered or seeded wherever permissions are defined, which I still have to check.

Tests should pin down the following. An authenticated user with no permissions gets a forbidden response on list, get and delete. A user with only the view permission can list and get but not delete. A user with the delete permission can delete. The OData query option handling on the GETs should behave as it did before.